In the cup daily reward popup, the code that launches the flying reward icons keeps the popup's own RectTransform in a local called `button`. That name suggests a button is the origin of the animation, which misleads anyone reading or changing it. Rename it so it says what it holds. Behaviour must stay exactly the same, since this is only a readability cleanup.

The reward method gets `this.GetComponent<RectTransform>()`, which is the popup's own rect. It then passes it as the origin to `UIManager.inst.SetFlyObject` for each reward type whose amount is above zero: token, cash, healthPack, morale and restPack. Each call uses the same final argument of 3. The local is named `button`, but no button is involved. The name probably stuck from copied code, and it makes the call sites read as if the icons fly from a clicked control. I'm renaming it to `popupRect`. That says both what it is and whose it is, and it's clearer than a generic `rect`. A bigger restructure, such as looping over a table of icon types, would change more than this cleanup calls for, so I'm keeping it to the rename.

The local is scoped to this method, so no other code needs updating. The comment about casting cash to int, with its loss of the decimal part and overflow risk, stays as it is. That issue is separate and not part of this work. Neighbouring cup popups get the same kind of rename for vague locals. No new test is really needed, but a check that the same fly-object calls still fire with the same arguments would confirm nothing shifted.